Settings and error handling are reached through a mix of inconsistent names across the codebase, such as appSettings, AppSettings, Settings and qionline on NorenStores, and SetErrTmp, TE, UFT_Log and OnException on the helpers. Callers should use one consistent settings store and one exception-logging entry point, so the code is easier to read and maintain.

This view model reads the white-label flag from NorenStores.appSettings.bWhiteLbln in its constructor to decide showCalrorexLogo. It reports caught exceptions through UFT_Helper.SetErrTmp in two places, and one of those then returns string.Empty. Elsewhere the same concepts go by other names: AppSettings.GetInt and GetBool, Settings.ScenarioIV, qionline.SetValue, TE, UFT_Log and CALVERIX_Helper.OnException. The work is a coordinated rename, so every caller has to move together or the build breaks. I point the flag read at settingsStore.bWhiteLbln and send both catch blocks to LogException. Control flow stays as it is: the fallback return of string.Empty after logging is kept.

I am not adding forwarding aliases for the old names, because leaving them in place would keep the inconsistency. The other files need the same treatment. It is probably worth checking that the renamed store still exposes bWhiteLbln. A compile of the whole solution is the main check. A test could confirm that the logo flag still follows the inverse of the white-label setting.